The deductee master tests do not agree with the deductor that the other report and tool tests now share. They select the client through an older helper, and they expect the client-list copy to be named "REPORT TRADERS", while the shared deductor in the client list is "RETURNS TESTER". The PAN verification test also leaves its PANVerification_24Q_<no>.csv file in the startup folder after it runs. These tests should work on the same selected deductor as the rest of the suite, check the name that deductor really has, and leave no generated file behind.

Each of the three facts in this class begins by calling Deductor.SelectIt() to get the assessee number. Each then clears TDS_DeducteeDetails for that number. The client-list test ticks the deductor in the assessee index and saves. It then reads DeducteeName back from TDS_DeducteeDetails by FormNo '24Q', the deductor's PAN and the assessee number, and compares it with "REPORT TRADERS". The options, report and mail manager tests now select the client through Deductor.Selected(). The report test expects the selected client to be "RETURNS TESTER". The report test expects it as the first column of the return report, and the mail register rows carry the same name. So the deductor that is actually picked probably carries that name, and the hard-coded "REPORT TRADERS" is stale.

I will switch all three facts to Deductor.Selected() so this class selects the client the same way the others do. I will change the expected copied name to "RETURNS TESTER". I am not adding a local selection routine or a separate client, because that would bring back the split between suites that this work is removing. I still need to confirm that nothing else in the suite calls SelectIt or Deductor.Menu. The options tests now call a plain Menu from a common screens module. Any leftover caller of the old helpers would stop compiling.

The verification CSV is written beside the program, in Application.StartupPath, and its name includes the assessee number. Left in place, it builds up across runs. It can also mask a later run: a stale file could pass the read if the Generate CSV click silently wrote nothing. I will delete the file right after comparing its lines. The delete sits after the assertion, so a failing comparison leaves the file there to inspect. That is acceptable for a test. The "Error" message check stays after the delete, so it still runs.

The tests should pin down several things. The saved deductees are written to the file as exactly the two expected PANs, in order. Copying from the client list stores the selected deductor's own name under its PAN for 24Q. The add-from-index group box is hidden afterwards. The duplicate-PAN fact is unchanged apart from how it selects the deductor.